The latest-highscore display stops refreshing for good whenever the server sends a reply with fewer than five comma-separated fields. The malformed reply makes the coroutine throw before the poll timer is reset. A bad reply should be skipped the way a failed or empty one is, and polling should go on.

Today the coroutine only skips a reply that has an error or empty text. Any other reply is split on commas and indexed as name, score, date, time and type. When the text has fewer than five fields, one of those index reads throws. The coroutine then ends before the timer reset that comes after the block, so no further poll is ever scheduled.

The simplest fix is to add a field-count check to the same guard, requiring Split on ',' to return at least five parts. That way a short reply falls through to the existing timer reset just like an error does. I prefer this over try/catch because it keeps the path for ignored replies in one place. The comment should describe the new skip rule instead of the old failure. The ranking screen had the same failure, and its check is a comma test.

A test should feed a reply with four fields and then a valid one. It should assert that the first is ignored, the shown values are unchanged, and the second is still picked up.